The gunnery ammo attribute's star rating in the upgrade and garage screens is wrong. Every screen that draws the attribute stars, in both MainManager and StartMenu, rates ammo using the shield's step value instead of ammo's own. So the ammo stars follow the shield's scale and can show the wrong count. Each screen should rate ammo against its own step size, the way speed, shield, repair and both damage rows already use theirs.

Each of these OnGUI blocks calls OnGUI_DrawStar once per attribute. It passes the current value, the row index, a step from gp (or mm.gp in StartMenu) and a label. Every other row passes its matching step field, such as gp.am_value_speed_step for speed and gp.am_value_repair_step for repair. The ammo row on index 2 is the exception: it passes (int)gp.am_value_shield_step. That looks like a copy-paste from the shield row, with a cast added so it fits the parameter. The ammo value is therefore divided into stars using the shield's granularity. The star count is wrong whenever the two steps differ.

The fix is to pass gp.am_value_ammo_step on the ammo row, with no cast, in the same way as the other rows. Dropping the cast probably works because am_value_ammo_step already has the type that OnGUI_DrawStar expects, as the uncast step fields on the other rows suggest. That needs a quick check. The same faulty call appears in several places: two in this file, two in StartMenu's garage screens, one more MainManager screen, and the StartMenu screen that passes _aam_value_ammo_step. All of them need the same correction so the screens agree. A test should give the ammo and shield steps different values and confirm that the ammo star count follows the ammo step. It should also confirm the shield row is unchanged.